The patient form's labo (dental lab order) code no longer resolves cleanly. Other work in the Patient project brings a second `DataLinq` context, and probably entity types with overlapping names, into scope, so the bare `DataLinq` and `t_labo` in the labo add and edit handlers become ambiguous or could bind to the wrong context. A namespace import for patient reports is also no longer wanted in this file. Labo orders must keep being read, created and saved through the General entities context, with no change in behaviour, so the project builds and lab orders stay in the same database.

Today the labo add handler creates a new `t_labo`, fills in `PatientID` and hands it to `frm_Labo_AddEdit`. Only on OK does it add the entity to `DataLinq.entities.t_labo`, call `SaveChanges`, and append a grid row that starts with the generated `LaboID`. The edit handler reads `LaboID` back from column 0 of the selected row. If `DataLinq.entities` is null, it first creates the context from `CatchObject._connectionString_Linq` with "EntitiesName" replaced by "Entities_General". It then loads the tracked record, gives it to the dialog and calls `SaveChanges` on OK. All of this relies on the unqualified names `DataLinq` and `t_labo` resolving to the ones in `ZALVOVEX.Dentistry.General`.

The Patient project is gaining code such as the template-service form, which uses `DataLinq.entities` with `ZALVOVEX.Separate` imported. So there is probably now another `DataLinq` reachable from `ZALVOVEX.Dentistry.Patient`, and the short names here either clash or would quietly pick the other context. That other context has no `t_labo` set, or has the wrong one. The `ZALVOVEX.Dentistry.Patient.Report` import is not needed by this code, and it may add to the clutter. I will drop it, and I still need to check that nothing else in the file depends on it.

I could remove `using ZALVOVEX.Dentistry.General;` and rely on the other context. But the edit path builds the context explicitly from "Entities_General", and `t_labo` lives there, so the labo code has to stay on General. I could also add a using alias. The least surprising fix is to qualify each use as `General.DataLinq` and `General.t_labo`. From inside `ZALVOVEX.Dentistry.Patient`, `General` resolves to the sibling namespace `ZALVOVEX.Dentistry.General`. That keeps the rest of the file untouched. It also makes plain which context the lazy creation, the query and both `SaveChanges` calls go through. The type of `_record` and the `new` in the add path need the same qualification. Otherwise the entity type would not match the `recordLabo` property of the dialog.

Behaviour has to stay identical. Cancelling the add dialog must still leave nothing attached to the context. The null-context branch must still create the General context before the query. A test should pin down a few things. Adding an order on OK persists it and puts its new `LaboID` in column 0. Cancelling adds nothing. Editing the single existing order, which is auto-selected, saves through the General context even when `General.DataLinq.entities` starts out null. Any other unqualified `DataLinq` uses left in this file still need a look.